The method that reads edit failures from the database and turns them into a list of EditError objects is hard to follow. Its command and reader blocks are nested with braces and indentation that do not line up, so it is not clear which block closes where or what gets disposed when. I want this section tidied so that its structure and disposal are obvious at a glance. Its behaviour must not change in any way: the same errors in the same order, the same exceptions, and the same cleanup of the command and the reader.

Right now the method creates an OleDbCommand for SQLEditFailures inside a using block. Inside that block it assigns the result of ExecuteReader to `reader`, which is declared earlier in the method, and then opens a second using on `reader` alone. The loop body sits at the same indentation as the using braces around it. Three closing braces are stacked at the end with almost no indentation to tell them apart. The logic is fine, but anyone reading it has to count braces to see that the reader is disposed before the command and that `return retVal` comes after both.

The cause is only layout. The `cmd` block holds only the reader assignment and the reader block, and the reader block holds exactly one child, so the outer brace pair adds nothing. C# lets two using statements stack directly, one on top of the other. I will put `using (var cmd = ...)` straight above `using (reader = cmd.ExecuteReader())`, share a single body between them, and indent the read loop one level inside it. The do/while with its `if (reader.Read())` guard stays exactly as it is, only indented.

I could declare the reader inside the using as a new local instead of assigning to the existing `reader`. I am not doing that here. `reader` is declared further up in the method, and I do not want to change its scope or risk shadowing it, because other code in the method may still refer to it and that needs a check. Assigning to it inside the using header is legal, and the statement disposes the value that the expression produced. Disposal therefore behaves the same as the present separate `using (reader)`.

The "//no parameters" comment moves above the stacked usings, since it describes the command. The comments about 1-based ordinals, the check against the document, and the cast of FailureMode to EditErrorCode all stay with the lines they explain.

On edge cases, the order of cleanup is the same: the reader is disposed first, then the command, on both normal exit and exceptional exit. If ExecuteReader itself throws, the command is still disposed, as it is today. An empty result still skips the loop and returns an empty `retVal`. An `editOrdinal` greater than `rules.Count` still throws ArgumentException with the parameter name "editProfile" before `rules[editOrdinal - 1]` is indexed. A rule whose Document is not `this._DocDefinition` still throws on the row where it appears. Nothing outside this method needs to change.

Tests should pin down that nothing changes in behaviour. They should check that an empty query result gives an empty list, and that several rows give EditErrors in reader order with the right rule, sheet number, code, message, value, omits and multiples. An ordinal of rules.Count + 1 should throw, while rules.Count should map to the last rule. A rule from another document should throw on the first row before any error is added. Ideally a test also confirms that the reader and the command are disposed when one of those exceptions is thrown.